The code-generation templates write relation user-property cells into the generated source as quoted string literals without escaping them. A value containing a double quote or a backslash produces generated C# that won't compile or holds different text. The emitted literals should reproduce each cell's text exactly.

Right now, inside the loop over `RelationUserProps.Columns`, the template writes `dr[j] = "` and then `ws.EvaluateWrite(drrel[j])` and then the closing quote. The raw cell text lands inside a C# string literal. An embedded `"` ends the literal early, and a backslash starts an escape sequence. The comment above the loop already admits this. The same emitter appears again further down in this file, and the related template writes `row[(int)i]` the same way. All of these sites need the same treatment.

I'll convert the cell with `Convert.ToString`, which also covers DBNull or non-string cells. Then I escape backslashes first and quotes second, so the backslashes added for quotes don't get doubled. I considered switching to verbatim `@"..."` literals, which would need only quote doubling. I'm keeping the regular literals and the surrounding `Write` calls unchanged and escaping only the inserted text, so the generated code keeps its form. Other control characters such as newlines are still not escaped. A test should generate code from a cell like `a"b\c` and check that the emitted literal compiles back to the same text.